The collapse/move-left button image in the settings side panel is still referenced under the old "bright" resource name, while the light theme assets are being named "light". The button should keep showing the correct light-theme arrow when the dark UI theme is off, consistent with the other light-theme resources.

When the inner panel becomes visible, the code sizes uiMinMaxMover according to needsScrollbar() and then picks its image from SDSettings.darkUITheme. Dark mode uses p_move_left_dark_64x64. Light mode points at p_move_left_bright_64x64. The light-theme image resources are moving from "bright" to "light" naming, probably in the resource file and designer that change alongside this one. Once that happens, the old property name will no longer exist and this line will stop compiling. So the fix is just to reference p_move_left_light_64x64. The dark branch, the width logic and BringToFront stay as they are.

I still need to search the project for other uses of the "_bright_" resource names, so no reference to the renamed assets is left dangling. A build should confirm the generated Properties.Resources accessor exists. After that, a manual check in light theme should confirm the mover shows the left arrow and not a blank image.